Several utility view-model classes use throwaway local names such as `tmp`, `cntO` and `to_and`, which say nothing about what the values hold. In the object-dictionary entry display code, the byte that becomes the shown subindex should have a name that explains it, so the formatting logic reads clearly. Behaviour must not change.

Right now the constructor declares a byte called `tmp` and sets it to 0. When the entry is an `ODSubEntry`, it sets the byte to the low 8 bits of `getSubindex()`. It then formats the byte as "0x" plus two hex digits into `this.subindex`. The comment above already explains the intent, but the name `tmp` hides that this byte is the subindex value being shown. I'm renaming it to `subindexByte`. That fits the comment, and it matches the renames going into sibling files in the same pass: `selectionIndex`, `resolutionBytes` and `word38Mask`.

This is a rename only. The cast to byte, the default of 0 for top-level entries and the "X2" format stay exactly as they are. So a sub-entry's subindex still truncates to 8 bits, and a top-level entry still shows "0x00". No other code refers to a local variable, so nothing else needs to change. Existing tests, if any check the subindex string, should pass unchanged.